Entering the guild battle map through the curtain currently runs the transition for replaying a fortress guild battle, not the one for going to the guild battle map. Going to the guild map should run its own transition, because this is a live entry and not a replay.

In both places where this controller opens the CurtainMap panel for the guild map, it writes ECurtainType.ReplayFfortGuildBattle (24) under the "BattleType" key. Whatever reads that key on the curtain side probably takes 24 as a replay and branches that way, so a plain trip to the guild map is handled as a replay. The enum already has ToGuildBattleMap (17), and EBattleType.Guild is defined as that same value. A reader that compares the key against either enum gets a match when the value is 17, so I use 17 and do not add a new code or special-case 24 on the reading side.

The two blocks are nearly identical, so I fix both. A single fix would leave one entry route still acting as a replay. The genuine fortress guild battle replay still needs 24, so I have to check whether any other caller relies on 24 to mean a real replay and leave those callers alone. A test should open the guild map from both routes and assert that "BattleType" holds 17. It should also assert that the curtain reaches the guild battle map and not the replay flow.